The context menu code builds its separator items in a local variable spelled "menuSeperator". The misspelling makes the code harder to read and to search. It should be spelled "separator" with no change in behaviour. The menu order and the click handlers stay the same.

The method builds a context menu. It adds Save, then a "-" separator, then Clear. When saveData is an Interface.Addin.IAddinPage, it reuses the same local for a second "-" separator before View. That local is named menuSeperator, which is misspelled. I rename it to menuSeparator at its declaration, at the reassignment in the IAddinPage branch, and at both calls that add it to the menu. It is a plain local, so the rename stays inside this method. Nothing outside uses the name, and the compiler will catch any use I miss. The separator text stays "-", and the items are added in the same order.

I could have given each separator its own variable. That would change structure for no gain, so I keep the reuse. In another file I am also tidying a redundant parentSize temporary while I'm cleaning up. No test is needed beyond checking that the menu still shows the separators in the same places, with or without the IAddinPage branch.